In the explorer window, the toolbar's New button does nothing: nothing is wired to it, so a user can only add a child through the tree's right-click menu. Selecting a province and pressing New on the toolbar should add a child area under it, the same as the tree's New menu would. The toolbar's Save should also show the user any refusal from the save, such as a required field left empty, rather than failing silently.

Today bbiNew has no ItemClick handler. The tree's context menu builds its New entries on opening, by calling RebuildNewMenu with the selected node, newMenu and the selected entity, so the toolbar can reuse that and stay in step with it. For the toolbar's New I take treeView.SelectedEnttiy (the property name is misspelled, but that is what it is called). I return if nothing is selected, rebuild newMenu, and if exactly one entry results, I call PerformClick on it. When there are zero entries or several, I do nothing. I could drop down a chooser for the several-entries case, but the single-entry case is the one that is needed now.

cmiSave and bbiSave currently call SaveData directly. I route both through RunWrapper(SaveData) so a refused save reaches the user as a message. I should check that RunWrapper does report errors that way. The test opens SYS-007-PROVINCE and selects 江西省. It expects bbiNew to add one child node, with no messages, and expects the new GMArea to carry that province. It then expects bbiSave to report exactly one refusal containing "不能为空".